The store shortcut test only checks that pressing CompanionsShortcut scrolls the item list to "Friend Box". It does not check that the list can still be dragged afterwards. The test should also confirm that the item list becomes draggable again after the shortcut scroll, so a list stuck in a non-interactive state gets caught.

Right now ShortcutAndShopBannerReachTheirItemAndTab opens the store, presses the items button and then CompanionsShortcut. It waits up to 60 for ItemName to read "Friend Box", then presses BackButton and goes on to the end-of-run shop banner. Nothing checks what state the list is in once the scroll finishes. While scrolling, the ItemSelector's collider is probably switched off and then switched back on. If it never comes back, the player cannot drag the list any more, and the current test would still pass.

I want a check right after the "Friend Box" wait, before BackButton. It should poll with Play.Until, with a bound of 30, until GameObject.Find("ItemSelector").GetComponent<Collider>().enabled is true. Polling is better than reading the value once, because re-enabling the collider may lag behind the name update by a frame or more. I also update the comment above the test to say the list is left draggable. The shop banner half of the test stays as it is.